When a sensor is added from the network dialog and a window manager is running (as in the README's start), the "Setting up sensor…" message window stays on screen after the wait ends. The network dialog keeps focus, and Mono ignores the message's close request, so the stale message lingers over the app. The message should still show while the device works. Once the wait is over it should disappear, whether or not a window manager runs and whatever window the user clicks.

Today FormMessage.ShowMessage sets the label text and loops on Application.DoEvents with short sleeps until the seconds pass. It then returns, and the caller is left to close the window. The existing test checks that the message text is painted under the label while the wait runs, and that the "added" message follows. It runs without a window manager, so the window disappears on Close and nobody notices a problem. With a window manager, the network form is a dialog and stays active. If the user clicks it during the wait, Mono ignores the message's Close and the window stays visible.

I could try to fix every caller's Close, or keep the message topmost and fight over activation. Both depend on the window manager's behaviour. It is simpler to have ShowMessage hide its own window once the loop ends. Hide works where Close is ignored, the caller can still close or dispose it afterwards, and no caller has to change. The class and method summaries must then say the window hides when the wait ends.

The test should copy the real setup. It starts openbox while the menu item is clicked, and kills it in a Finally so a failure doesn't leave it running. On each timer tick it activates the network form, as a click would. After the add-sensor click it counts the visible FormMessage windows, and that count must be zero. The existing range of 10 to 25 ticks showing the text and the final "added" message must still hold. The test name should say no message is left afterwards.